Once the page history holds 100 entries, going back no longer works. After the next navigation every older slot ends up holding the same page, so the Back button just repeats one page instead of retracing the route. When the history is full, the oldest entry should be dropped and the rest kept in order. Separately, the "Dudas sobre la teoría" menu entry does nothing when clicked, and it should open the form for sending questions.

When the history reaches slot 100, the code shifts MatHistorial down one place before writing the new entry into slot 100. The shift runs Index from 99 down to 1, copying Index+1 into Index. Going downward, slot 99 receives slot 100, then slot 98 receives the new slot 99, and so on. The value from slot 100 spreads through the whole array. Running the loop upward from 1 to 99 reads each Index+1 before it is overwritten. That discards slot 1 and keeps the order, which is what the comment describes. I am keeping the in-place shift rather than reworking the array into a ring buffer, because IndexPagHis and the other counter are pinned at 100 everywhere else. The same loop appears in the two branches here (the TipusPag 8 and 6 checks) and in the page-1 and page-2 branches of the other partial file, so all four need the same direction fix.

A test should fill the history past 100 entries, then step back. It should check that the 99 older slots hold distinct, correctly ordered pages and that the oldest one is gone.

The theory-questions menu item has no Click handler. I am wiring it to ShowFormularioEnviarDudas, alongside the comments handler. I still need to confirm that this method exists and how it behaves. While in frmMain, the Navigated title check should also use AndAlso, so Title is not read when Document is Nothing.